Several helpers in Module1 have two-letter names that say nothing about what they do: kz, la and lp, and their siblings elsewhere. Call sites such as the docx defaults setup and the table placement code can only be understood by opening each helper. The outcome wanted is that these helpers carry descriptive names and every caller and comment uses them. A reader should see at a glance that one call resets run properties to defaults, one copies run properties, and one computes an x position within a line. Behaviour must stay exactly the same.

Right now the defaults setup makes a new DocxRunPr for docxRunPrDefault and for docxRunPrDefaultNoStyle, and each one goes through kz. After DocDefaults is processed, la copies docxRunPrDefault into the NoStyle run. The table drawing code fills drawTblPr and gets the table's x offset from lp, passing docxInfo, the paragraph properties, tableWidth twice, zeros, addIndent 1 and the text direction flag. The helpers themselves are fine. The trouble is that names like kz, la and lp force the reader to look up every call. A comment about the DocDefaults fallback even says the values "keep whatever kz and InitParagraphProperties set", so one name in that sentence is opaque and the other is readable.

The helpers are being renamed wherever they are defined, across the partial Module1 files. kz becomes InitRunProperties, to match the existing InitParagraphProperties. la becomes CopyRunProperties, to sit next to CopyParagraphProperties. lp becomes GetXInLine. The "Init" and "Copy" naming pairs already exist in this code, so I follow them and don't invent a new scheme. In this file the job is to update the call sites and the two comments that name these helpers. One is the DocDefaults note. The other is the ordering warning in the table code, which says xPrgPos has to be assigned before the call because the call reads docxInfo. That warning is still true and should now name GetXInLine. Otherwise the wording stays.

Nothing about arguments or order changes, so there are no new edge cases. The one real risk is a call site left on an old name somewhere in the other partial files. The picture-positioning code also calls lp, for example. Since these are static members of one partial class, the compiler will catch any leftover, so a clean build is the main check. Comments are different: a stale name in a comment won't break the build, so I should search the whole project for the old identifiers as whole words.

No test should need to change. An existing rendering comparison is the right check that behaviour is the same: table x placement, and default font size and justification when DocDefaults is missing.